The slime list tests each set up a saved game through a private helper of their own. That helper only knows about credits and a single purchased slime. Other test classes probably need the same kind of prior save, and each one would end up with its own copy. Tests should be able to start a game from any set of saved integer preferences, written plainly as key and value, through one shared way on the game test harness.

Right now SlimeListTests has a static Saved(int credits, string purchased) that returns an Action<string>, and each test passes it to new Game(...). The action points Application.persistentDataPath at the directory and always sets "credits", even to 0. It sets "Purchased_" plus the name to 1 only when a slime is given, then saves PlayerPrefs. This shape bakes in two specific prefs, and the key-building logic lives only in this test class. Any other test wanting a saved state, such as a different pref, would have to copy and extend it. I'd rather move this onto Game as a static factory that takes "key=value" strings and sets each one as an int, so the test reads exactly which prefs exist: Game.Saved("credits=2000") or Game.Saved("Purchased_sticky-blue=1").

One subtle shift is that the owned-slime test no longer writes credits=0 explicitly. That should be equivalent only if an unset credits pref reads as 0 in the game, which I should confirm. Parsing is a simple split on '=' with int.Parse, which is fine for test-authored strings. A malformed entry throws, and that is acceptable in tests. The factory still sets persistentDataPath and calls PlayerPrefs.Save like the old helper. The existing three tests should keep passing unchanged in their assertions. That is the check that the factory reproduces the old setup.